Small Courtesy, the first Release 1 mission, can be offered and accepted, but nothing happens afterwards. The accepted terms name no goods and no drop. Nothing watches for the player delivering, so the mission stays active forever and the next mission never unlocks. Accepting it should set a concrete ask: a packaged product, a quantity and an empty dead drop. When the player leaves exactly that stack in the drop, the family should take it, pay for it, and mark the mission satisfied.

Right now a Small Courtesy assignment holds only the mission key, attempt, mode and correlation id. The production composition builds it blindly when the offer is accepted. Nothing in the update loop ever looks at it. Short Notice already has the collect-and-pay flow written inline. It classifies the drop slots against a consignment fingerprint, removes the stack, looks up the product's asking price and quotes whole dollars with a multiplier. I'm pulling that into a shared step in Release1MissionSteps that takes an optional multiplier and falls back to the default courtesy rate. Small Courtesy and Short Notice can then share it instead of each keeping a copy. It returns false when the drop does not hold exactly one matching stack, or when the quantity change fails, so Short Notice keeps its duplicate-stack progress check on that path. Payment is best-effort: if there is no price or the cash change fails, the reward stays 0 but the goods still count as collected.

The assignment record gains product, packaging, quantity and drop fields, and validation rejects blanks. So every test and caller that builds one has to pass goods. The composition gets a Small Courtesy service that selects the terms on accept and polls each frame. The mission test should discover a product first so selection can succeed. It should then insert the exact packaged stack into the chosen drop, advance a frame, and assert that the mission is Satisfied and the cash balance went up.